The event-sink methods in the TIFFVIEWERLib wrapper have parameter names that tell callers nothing. The mouse events take arg0 through arg3. ThumbnailProcessing takes fPercentageComplete and Estimant, which do not match what the values are: a current value and a maximum. Anyone reading the signatures or using IntelliSense has to guess what each argument means. I want the parameters named for what they hold: button, shift state and X/Y coordinates for the mouse events, and a current value and maximum for thumbnail progress. Behaviour and argument order must stay exactly as they are.

Today MouseDown, MouseMove and MouseUp each take two Int16 values and two Int32 values named arg0 to arg3. Each one checks whether its delegate (m_MouseDownDelegate, m_MouseMoveDelegate or m_MouseUpDelegate) is non-null, passes the four values through unchanged and returns. ThumbnailProcessing does the same with two doubles, fPercentageComplete and Estimant, and its delegate. The logic is fine. Only the names are the problem: the arg names are opaque, and the thumbnail names suggest a percentage and an estimate when the values are a current value and a maximum.

My plan is to rename the parameters in place: Button, Shift, X, Y for the mouse methods, and iCurValue and iMax for ThumbnailProcessing. I will pass the renamed parameters to the delegates in the same order. The "i" prefix on doubles is a little odd, but those names probably follow the control's own naming for the event, which keeps the wrapper readable next to it. Another option is to add XML docs that explain each argument while keeping the old names. That still leaves the bad names in tooltips, and the ThumbnailProcessing names would keep misleading readers, so renaming is better.

Types and order must not change, because the summary comment says the arguments go through in the control's order and widths. A rename does not affect positional callers. Any caller that uses named arguments such as arg0: or fPercentageComplete: would break, so I should search the project for those. The delegate types may also carry the old names, which is worth a look for consistency. A test should confirm that each method forwards all values to its delegate in the same order and does nothing when the delegate is null.